The mood panel's two confirmation prompts, overwriting an existing mood and deleting a custom mood, should unambiguously bind their confirm action as a callback that takes no arguments. Confirming must still save or delete the intended mood and then close the dialog.

Both calls to PrivoDor.ShowConfirmationDialog pass their confirm action as `delegate { ... }`. An anonymous method without a parameter list converts to any delegate type, whatever its parameters, unless one of them is an out parameter. So if ShowConfirmationDialog accepts more than one callback shape, the compiler cannot tell which one is meant, or may bind to one we did not intend. That ambiguity is probably what I need to remove. Writing `delegate()` limits each confirm action to a zero-parameter delegate. I prefer that over switching to lambdas, because this file already writes anonymous methods with the `delegate` keyword, as in `delegate (int index)`.

The delete prompt matters most. Its confirm action sits inside the row's `delegate (int index)` click handler and must keep using the captured `index` from the layout, not receive an argument of its own. Other callers of ShowConfirmationDialog that still use the parameterless form need a look. A test should check that confirming overwrite calls SaveCustomMood with the chosen name, that confirming delete removes the clicked row's mood via DeleteMoodAtIndex, and that both then hide the active dialog.